The FMS master pages for Bill Types, Item Groups, Areas, Categories and Skills cannot list their records. The library that backs the grids only has a query for Vendor Types. Each of these pages should show its records with readable column headings and an Active column that says YES or NO. The same list has to work for searching and exporting to Excel. Skills should show the name of their category, not an ID. The Category page's search currently looks for a column that will not exist and needs to match the new heading.

Right now this library class returns a DataSet for the vendor type master. That query aliases the columns to display names such as "VendorTypeID" and "Vendor Type" and turns the boolean isactive into 'YES' or 'NO'. The other master pages bind their grids, searches and exports to a DataSet in the same way. Nothing gives them one yet, so I follow the vendor type pattern exactly: one static method per table, ordered by the visible name.

Areas need both areacode and areaname. Categories carry categorytype beside category. Skills store a categoryid, so I join fms_categorymaster to show the category text. The join is inner, so a skill whose category row is missing would drop out of the list; probably fine given the foreign key, but it is worth confirming. Skills sort by skill type, then category.

The page code filters rows with DataTable.Select on a bracketed column name, so the aliases have to match what the pages use. The Category page currently searches "[Category Name]"; I alias the column as "Category" and change that search to match. The Skill page probably needs a category lookup by name, so a GetCategoryID helper goes beside the employee one. The other pages' search columns still need a look. Tests should cover each page: add two records, check that search finds only one, then edit it to inactive. The row should then show NO, and the export should be an .xls file that contains only the searched record.